The QueueRanking enum has two names for the same first-in-first-out value, FIFO and FirstInFirstOut. Code and defaults are split between them. The enum should have a single canonical name, and every ranking default and drain call should use it so lists and stored strings stay consistent.

In this file, the parent and member ranking rule properties take their DefaultString from QueueRanking.FIFO.ToString(). FIFO is an alias defined as equal to FirstInFirstOut, which is 0. When two enum names share a value, ToString() is not guaranteed to pick one of them consistently. So the stored default string could come out differently from what the enum lists elsewhere. The fix is to drop the alias from the enum and point every user at FirstInFirstOut. Keeping FIFO and only changing callers would still leave the ambiguity in the enum. Once the alias is gone, every remaining reference to FIFO stops compiling.

Beyond these two defaults, the storage ranking default and the Drain calls in the storage code and in ModelRun also have to move over. I still need to search the project for any other QueueRanking.FIFO use. Because the underlying value stays 0, code that works with the number is unaffected. Saved files that contain the literal string "FIFO" may no longer parse, though, so the loading path needs a look. A test should check that the default string of these ranking properties equals "FirstInFirstOut".